The parallel file download helper keeps two parallel lists for each batch: the caller's list of wait handles and a private list of async results. Only the results are used to wait for completion and to surface the first error. I want a single list of the in-flight calls, shared with the caller, so the two can never drift apart and nothing is kept twice.

Right now `ParallelFileDownload` clears the caller's `List<WaitHandle>` and starts one `BeginInvoke` per file. It adds each `AsyncWaitHandle` to that container and keeps the `IAsyncResult` objects in a local `results` list. It then loops over `results` calling `EndInvoke`, collecting the first exception to pass on. The wait handles in the container are never needed for the wait itself, because `EndInvoke` already blocks. So the container is duplicate bookkeeping, and the caller's `dbg` list holds a different kind of object from what the method actually works with.

I'll change the container to `List<IAsyncResult>`, both in the signature and at the call site where `dbg` is built. I'll add each `BeginInvoke` result straight into it and have the `EndInvoke` loop walk the container. The `Clear()` at the start still resets it for every directory, and the empty-files case still returns without touching it. Before I finish, I still need to check whether any other code reads `dbg` as wait handles. A test should run several files where one action throws, and assert that every call has ended and the first exception is passed on.